If the process crashes after a merge has renamed its output into place but before it has deleted the input seq files, reopening the database brings those inputs back alongside the merged file. Range queries then return every point twice. After a reopen, each point should appear exactly once.

On reopen, TsDatabase replays the merge events. For each entry in ReplacedSeqFiles it removes the old name from the restored set, then adds the event's SeqFileName. A crash can leave the old seq files on disk. A later step probably gathers the files that exist on disk but are missing from the set, and that would pull the leftovers back in next to the merged output, so their points are counted twice. The fix is to delete each replaced file at the point where it leaves the set. Replaying the event already proves the merge output is in place, so the inputs can go. File.Delete does not throw when the file is already missing, which keeps the normal case free of extra cost. I could filter these files out of the complement step instead, but then the stale files would stay on disk for good.

The test needs to pin down the exact crash window. Flush twice to get two seq files, copy them aside, and run MergeAll, which should return 1. Then move the files back and reopen. Range should return 2 points, not 4.